The level chunk setup code still spawns its train pieces (inner and outer walls, ceiling, roof, inner and outer doors) by casting the result of Instantiate to GameObject. The managers bootstrap code does the same with an "as GameObject" conversion. Current Unity has a generic Instantiate that already returns the prefab's own type, so these casts are leftovers that clutter the code and may draw redundant-cast warnings. We want these spawn sites to read cleanly against the modern API, with no change at all to what gets spawned, where it is parented or how it is positioned.

Each prefab in the chunk builder follows the same steps. It loads the prefab through Resources.Load<GameObject> with a path built by string.Format on "Prefabs/Train/{0}", creates an instance with Instantiate, and casts the result with (GameObject). Then it fetches a component such as LevelWall, LevelCeil, LevelRoof, LevelOuterWall or LevelOuterDoor, reparents the instance under this transform, and resets its local position. The inner door path does the same except that it fetches no component, then gathers its MeshRenderers. The cast comes from the era when Instantiate returned UnityEngine.Object and the caller had to downcast.

The type is already known at every one of these sites. Resources.Load<GameObject> returns a GameObject, so the call resolves to the generic Instantiate<T>(T original) with T as GameObject, and the result comes back typed. The explicit cast converts a GameObject to a GameObject and does nothing. I drop it at every site in this file: left and right walls, ceil, roof, both outer walls, innerDoor and outerDoor. The ManagersInstantiator site gets the same cleanup. There, GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject loses its "as". That overload is also generic, so it should return a GameObject, assuming prefab is declared as GameObject there. I should confirm that declaration before I rely on it.

The code suggests two other options. I could keep the casts for consistency with older scripts, but they add noise and hide where a real conversion is needed. I could also switch to Instantiate<GameObject>(...) with the type written out. That is legal but redundant, because inference already picks T from the argument. The plain call is the shortest and clearest form.

Edge cases are few. If Resources.Load finds no prefab it returns null, and Instantiate then throws an argument exception whether or not the cast is there. Dropping the cast changes nothing on that path. The "as GameObject" form in the managers code used to turn a mismatched type into null silently. With a GameObject argument no mismatch can happen, so removing it only removes a dead branch. The GetComponent calls after Instantiate behave as before, including the null check on ceil. The position assignments also stay the same. That includes the door sites, which copy the local position from the prefab asset instead of from the instance.

The project has to target a Unity version that has the generic Instantiate overloads. Since the code already calls Resources.Load<GameObject>, it probably does, but I should check the editor version before assuming it. Other scripts in the project may still use the old casting pattern. Those would be worth a search, but they are not needed for this change to compile.

No behaviour changes, so compiling is the main check. A light play-mode test is still worth doing. It should build a chunk and assert that leftWall, rightWall, roof, leftOuterWall, rightOuterWall and outerDoor are set when their prefabs exist. It should check that each spawned object's parent is the chunk transform and that local z is 0 for the walls, roof and outer walls. For the managers, it should check that each prefab not already in the scene gets instantiated exactly once at the origin.